Several small helpers store a value in a local variable only to return it or assign it on the next line. Examples are the easing value in the bezier easing path, the gizmo transform matrix, and a point-rotation helper. This adds noise to read. I want them written directly, with identical behaviour.

Right now the bezier easing branch computes `easingValue` from `(easingPoint.y - min.y) / height` and then returns it. The gizmo drawing builds a `Matrix4x4 transform` from `pathParent`'s position shifted by `(0, 0, 10)`, its rotation and its `lossyScale`, and only then hands it to `Gizmos.matrix`. The pivot-rotation helper in the core utilities writes `localpoint + pivot` back into its `point` parameter and returns that. None of these temporaries is used again, so each one can be folded into its single use.

This is purely a readability cleanup. Evaluation order and the values produced stay the same. The only thing I watch is that reassigning `point` has no effect outside the helper, which I still need to confirm by checking it isn't a `ref` parameter. No callers change. Existing behaviour tests for easing output and the rotated point should pass unchanged. A quick test comparing rotated points against the expected values would pin this down.